Some code uses alternate names for access device types: Android phone, Android and iOS app, and an Android LNG device. It also uses a comm-terminal "set info OK" acknowledgement. None of these names exist in the device type or acknowledgement enums today. They should be available, mapping to the existing codes where the meaning is the same.

EnumAccessDeviceType already has members 安卓 and IOS plus sentinels like 未知 = 99 and 所有 = 100. Callers that name an Android phone or app, or an iOS app, have no member to refer to. Giving them new numeric codes would split one physical category into two values. Anything comparing against 安卓 or IOS would then silently miss them. So I make Android手机 and APP_安卓 aliases of 安卓, and APP_IOS an alias of IOS. The LNG Android device really is a distinct kind, so it gets its own value, 54. That value still needs checking against the implicit numbering of the preceding members so it doesn't collide with one.

In AckInfo, the comm-terminal set-info acknowledgement evidently shares the wire code of AckModeSelectOk (&H85), so I alias it rather than taking a new code. One edge case: when a value is converted to its name, aliased enum values won't reliably come back as the original name. Code that logs or switches on those names probably needs a look. A test should assert that the aliases equal 安卓, IOS and &H85, and that Android_LNG设备 is 54 and distinct from every other member.